Filler frogs stop working for good if the first request for AI player data fails: the server never asks again, so rooms stay empty of fillers until a restart. If the request succeeds but returns no AI players, the spawn loop hits the round-robin lookup on an empty list and throws. Separately, the revenge lookups leave their SQLite commands and readers open. I want the AI data request to be retried after a failure at a sensible pace rather than every frame, an empty AI list to simply mean no fillers, and the revenge database access to release its resources.

GetAIPlayerData is called from Update every frame and returns early while gettingAIPlayerData or gotAIPlayerData is true. The request's onComplete handler only pushes nextFillerFrogSpawn one fillerFrogSpawnInterval out. As far as this file goes, nothing in onComplete clears gettingAIPlayerData. If onSuccess is the only place that moves the state forward, a failed request leaves gettingAIPlayerData stuck at true with gotAIPlayerData still false. Every later call then returns at the guard, and SpawnFillerFrogs never gets past its gotAIPlayerData check.

The fix has two parts. First, clear gettingAIPlayerData in onComplete, so success and failure both release the in-flight flag. Second, add Time.realtimeSinceStartup < nextFillerFrogSpawn to the early-return guard. I considered a separate retry timestamp. But onComplete already sets nextFillerFrogSpawn one interval ahead whether the request succeeded or failed, so reusing it throttles retries to once per filler interval with no new state. Without that check, clearing the flag alone would make Update fire a new request every frame during an outage. Before anything has set nextFillerFrogSpawn, the first request probably still goes out at once, assuming it starts at or below the current time, which is what I want. I need to confirm that onComplete runs on failure as well as success, which its comment claims.

A successful response can still yield an empty aiPlayers list. GetNextAiPlayer's own comment says it throws on an empty list. So SpawnFillerFrogs should also require aiPlayers.Count > 0, and the summary on GetNextAiPlayer should state that precondition. Keeping gotAIPlayerData true in that case is fine. It just means no fillers until the data changes, with no exception thrown from Update.

On the database side, the revenge-check query creates a command and reader and returns from inside the read loop without disposing either. I'll wrap both in using blocks so the early return still releases them. In the revenge-list update, I'll close the reader once the loop has built revengeList and before building the event. Open SQLite readers probably keep statements alive and can interfere with later writes on the same connection, and these paths run on every revenge event. I also want to check whether that command should be disposed too, and whether other reads in the file follow the same pattern. The comment at playerIdsSpawning.Remove needs updating to say RemoteClient now sets that guard as well as SpawnFillerFrogs. That side lives elsewhere and should be checked for consistency.

Tests should pin down four things. After a failed AI data request, no new request fires before nextFillerFrogSpawn passes, and exactly one fires after it. A success after an earlier failure sets gotAIPlayerData and fillers start spawning. A successful response with an empty player list spawns nothing and throws nothing. Repeated revenge checks and list updates leave no readers open, for example by confirming that a later write on the same connection succeeds.